The view-model wrapping CompanyDeliveryAddress does not expose the entity's company id, telephone, fax and telex fields. Screens that bind to the view-model cannot show or edit these values, and edits made through it never notify the UI. The wrapper should cover these four entity fields the same way it covers the others, so that binding works and change notifications fire.

The view-model over CompanyDeliveryAddress passes entity fields through wrapper properties. Each wrapper reads from Entity, tolerating a null Entity. Its setter writes only when Entity exists and the value differs, then raises RaisePropertyChanged through a lambda expression. CmpId, DeaTelephone, DeaFax and DeaTelex are missing from that set, so XAML bindings to them have nothing to attach to. Binding straight to Entity would skip change notification. The same kind of gap is being closed in many sibling view-models at once: VesId, FromDate, Status, IsTPA and others. So I follow the existing pattern exactly and don't invent a different mechanism for just this class.

All four are strings, so the getter uses Entity?.X. A null Entity then reads as null, and a set on a null Entity does nothing. Only value types like bool need the explicit default fallback, and none appear here. The Equals guard stops a redundant PropertyChanged when the same string is assigned again. The new properties go inside the existing Properties region at the end. I should check that the entity really declares these names with string type. A test should pin down three things: setting each property updates the entity and raises PropertyChanged once; setting an equal value raises nothing; and both get and set are harmless when Entity is null.